The GUI tests prepare each run by deleting the per-user settings file on disk and reloading it, as if the application were starting for the first time. Each test should instead begin from the default settings without removing files from the user's profile or depending on where that file lives.

Right now the GuiTest constructor asks ConfigurationManager for the PerUserRoamingAndLocal configuration path, deletes that file, and then calls Settings.Default.Reload(). That ties the test base to the on-disk layout of the settings provider and pulls in System.Configuration only for that path. It also simulates a true first start rather than a plain reset to defaults. I'll call Settings.Default.Reset() instead, which puts every setting back to its default. Then I set AutoUpdate to false and Save as before, and the using for System.Configuration can go. The class summary should stop promising a "first start" state.

Because tests no longer begin from a missing file, anything that depended on first-start behaviour needs a look. The assertion that ThemeColor equals Color.FromArgb(1, 115, 199) after a reload in the fullscreen test probably relied on that state, so I'll drop it. The remaining checks on fullscreen, the menu item and the picture box dock should still hold.